The pets' home care challenges (the dog's and cat's home care, and the bath) cannot be played to their end in the test harness. Each round is answered through option cards, and in the built scene those cards have no template to be copied from. The completed screen also needs the rainbow level bar, and that resource cannot be loaded either. So a played run stops partway. What is wanted is that these scenes carry their option card templates, and that the rainbow level bar loads with its colours. Then a full play-through, with a wrong answer, the right ones and the bath, reaches the exit.

Today the scene descriptions for Challenge_INTER_VIS_Home_Care_1 and Challenge_INTER_NAT_Home_Shower_1 give only a button prefab with its icon, the continue button and the companion's Speak. The shower also has an m_cursor image. Neither has an optionCardPrefab. The test I want to pass reads each round's cards as DCCard or DCCard2 components and picks one whose checkmark and wrongmark are both inactive. With no card template in the scene, there is probably nothing to instantiate, so no card ever appears. I'm adding an optionCardPrefab to each: inactive, with an Image and a Button, plus DCCard for home care and DCCard2 for the shower, since the test searches both kinds. It stays inactive like buttonPrefab, because it is a template to copy, not a live card.

The completed screen is the other gap. It probably loads "Prefabs/UI/CanvasLevelBarRainbow" through the resource switch, and that switch has no case for it. I'm writing one in the style of the neighbouring cases. It builds the template with a LevelBarRainbow on it, adds a Canvas, and overwrites the component from the JSON in SceneData/LevelBarRainbow so the colours come from data.

The JSON may fill in barButton, and I'm unsure what that reference would point at once deserialised. So if it is non-null I destroy it and set barButton myself to a "ButtonLBColor" child under "Bar". I give "Bar" a GridLayoutGroup, because the bar lays copies of the button out in a row. The button gets a Button whose image is a ProceduralImage, an OnlyOneEdgeModifier for its single rounded edge, and a "Number" child with a Text. It is then set inactive, so only its copies show. I considered leaving barButton as the JSON sets it, but a template object has to exist in the hierarchy to be copied.

Something else is needed alongside this. The bath's world prefab has to offer the "shower" particle system that the challenge finds by name, so that description needs an entry too. Home_Care_2 runs through the same Challenge_INTER_VIS_Home_Care_1 class in the test. It probably shares that scene description, but that still needs a look.

The test should pin down the full run for all three slugs. It presses continue while cgIntroductory is interactable. It answers one wrong card first and then only right ones, with a tap to read a card and a second tap to answer. It rubs the sponge in the bath through OnMouseDrag until petDirtPercent reaches zero. Once the completed screen has come in, it reaches ChallengeLevelCompleted.ExitChallenge. That last step fails if the rainbow bar cannot load.